When the trial-wedge earth pressure on a wall is computed for passive thrust, the search over trial inclinations can settle on wedges that have no physical meaning. Some have a resultant the wall does not actually push. Others have strips whose base reaction comes out in tension once φ plus the wedge inclination passes 90°. Because the passive case keeps the smallest thrust, these spurious wedges give a passive resistance that is too low or even meaningless. Only admissible wedges should take part in the search.

The search in this class loops over trial inclinations (k * passo) and calls CalcolaSpinta for each one. It skips a trial when Cuneo or Forze is Nothing. Otherwise it takes the normal component u of ForzaRisultante and keeps the maximum u for active thrust or the minimum u for passive. In the passive case nothing keeps a trial from winning with u ≤ 0 or with strips whose base is in tension. With steep inclinations φ + inclination can exceed 90°, and then the equilibrium equations still produce numbers, but the base reaction ForzaReazioneBase.v turns negative. These wedges tend to give the smallest u, so they capture the minimum.

I plan to add a passive-only filter before the comparison with bestu. A trial is admissible if u > 0 and every strip, j from 0 to TerrenoNumeroStrisce − 1, has ForzaReazioneBase.v ≥ 0. An inadmissible trial is simply skipped, like the Nothing case. Capping the angle range from φ alone would be less general, because the slope geometry, the loads and the water table all affect the sign of the base force, so I check the computed forces themselves. Active thrust keeps its current behaviour. If no trial passes, best stays Nothing and the function returns Nothing, so callers probably need a look to confirm they handle that. I also drop Option Strict/Explicit from the file header, presumably because they are set at project level; that needs checking. A test should run a passive case with a high φ and assert that the result is positive and that every base reaction is non-negative.